The FREngine interop wrapper for IParallelProcessingCallback does not build. Its factory methods name the internal implementation class by a path that probably does not resolve. Dispose() calls a Dispose(bool) overload that the class lacks. The delegate field for OnWaitIntervalExceeded also has no hook method behind it. The wrapper should compile, and when native code raises the wait-interval-exceeded notification it should reach the managed callback, so that the callback can choose the timeout handling mode.

The two __CreateInstance overloads build IParallelProcessingCallback.IParallelProcessingCallbackInternal. The internal class is probably declared alongside IParallelProcessingCallback in the namespace, not nested inside it, so I refer to it as IParallelProcessingCallbackInternal. Dispose() calls Dispose(true), but nothing declares that overload. I am adding an empty public virtual Dispose(bool disposing) so the call binds and derived types can override it. The same gap exists in the IFileWriter and dictionary wrappers, and they get the same treatment. The dictionary wrappers also need nint.ToPointer() replaced with a cast through IntPtr. Probably some delegate shapes are declared in more than one Delegates file, and the extra copies have to go so each shape is declared once.

For OnWaitIntervalExceeded I write a static hook with the signature Func_int_IntPtr_charPtr_FREngine_TimeoutHandlingModeEnumPtr expects. It looks up __instance in NativeToManagedMap and throws if no managed instance is registered. If the target owns its native instance, it re-runs SetupVTables. It then forwards Warning and passes *Mode by ref, so whatever mode the callee sets lands back in native memory, and it returns 0. This mirrors the Open hook I am adding to IFileWriter. Still to check: whether SetupVTables wires this hook into the thunk table. A test should register a managed callback, trigger the notification through the native pointer, and check that the mode it sets is seen by the caller. It should also check that an address with no registered instance throws.